The revive dialogue's price, current-gold and time-remaining labels are built as bare labels, unlike the HUD's other result labels. They should be set up the same way as those, so the revive panel's text behaves and reports consistently with the rest of the HUD.

Right now the revive panel takes its three child objects, "Label_Price", "Label_Gold" and "Label_TimeRemaining", through LevelChild and attaches a fresh UILabel to each. Any other wiring that the HUD result labels get when they go through HudResultLabel is skipped here. Judging by the nearby work that marks prompts and bars as shown on screen, that wiring is probably the on-screen tracking. So these labels are the odd ones out. I would rather route them through the shared helper than copy its wiring inline, so the two paths cannot drift apart.

The helper probably attaches the UILabel itself, so I switch from AddComponent to GetComponent. Adding a second UILabel would give a duplicate widget, and the panel would point at the wrong one. The rest of the revive setup stays as it is: the buttons, the fsm and the panelTimeout of 10. A test should check that each of the three labels carries exactly one UILabel, that revivePanel's fields reference that component, and that the helper's extra components are present.